Aquarium visits are classified under a customer intent kind of their own instead of being treated as one more kind of entertainment. Other parts, such as the store index, which says "An entertainment…", reason about entertainment use in general, so aquarium customers should carry the general entertainment intent. Publishing events that concern no shelf or item should also be less awkward.

Right now, when the product form is "AquariumVisit" (compared case-insensitively), the intent builder in ShopSimulationService sets the type to VisitAquariumArea. Everywhere else, the intent is PurchaseCategory or PurchaseItem, depending on whether need.TargetItemId is blank. The aquarium is one entertainment venue among others, and the reworked store index probably selects candidate shelves by an entertainment intent. A separate aquarium kind would need special handling at every consumer. So I map aquarium visits to UseEntertainment and leave the purchase branches and TargetCategoryId as they are. The aquarium shelf is probably told apart by its definition id, not by the intent. I still need to look at the remaining uses of VisitAquariumArea before I drop or keep it.

Publish currently requires a shelf, an item id and a quantity. Events with no shelf have to pass null, "" and 0 explicitly. I make those parameters optional with exactly those defaults, so existing callers behave the same and new customer-service callers stay short. The pooled rule-context handling does not change. A test should check that an "AquariumVisit" need produces UseEntertainment, that both purchase cases are unchanged, and that a call to Publish with only the event type and customer works.